The shared confirmation dialog has been reworked, and the DFU "no machine found" notice no longer matches it. The notice should still show its title and description with a single Close button and remain dismissible, so users know no machine was found for the update.

Today the DFU path checks that both an IDialogPresenter and an IMvxMainThreadDispatcher resolve. It then asks the current main view model, as a BaseViewModel, to call ShowSimpleConfirmationDialog on the main thread. The call passes the title, the description, AppStrings.close as the third positional argument, and isCancelable: true. The reworked BaseViewModel signature now names its parameters onConfirm, confirmButtonText and cancelButtonText, and the other callers are being moved to those names. The third position is now probably the confirm callback, so passing a string there no longer lines up with the button label.

I will pass no callback, because Close only needs to dismiss the dialog. I will write it as (Action)null rather than a bare null, since a bare null could probably be ambiguous between overloads of ShowSimpleConfirmationDialog. I will give the label as confirmButtonText: AppStrings.close, so it binds by name and survives any further reordering of the parameters. The null-conditional on the presenter and the view model cast still make this a no-op when the current view model is not a BaseViewModel, and the surrounding try/catch stays as it is.

A test should pin down three things: the dialog appears with Close as the confirm label, confirming it runs nothing, and it can still be cancelled.